When saving or submitting a timeslip, the code that decides whether to ask "Your current Timeslip is not for today" stores its result in a variable named as if it meant the opposite. This is confusing to read and easy to get wrong. The name should match the meaning, and behaviour must stay exactly the same.

In the save path, `isToday` is declared false and then set to true when `timeslip.ItemDate.Date` differs from `DateTime.Today` and `WarnIfNotToday` is on. When it is true, `timeslipSetupAction` becomes a `UserQuestion` instead of the create or update command. So the flag actually means "warn, the slip is not today". The comment even has to apologise for the name. Anyone reading `!isToday ? actionEvent : question` would think the question appears on today's slips, which is backwards. I'll rename it to `warnNotToday`, declare and assign it in one statement, and trim the "despite its name" wording from the comment.

I'm choosing a rename over inverting the logic so that a name like `isToday` becomes accurate. Inverting would touch the condition and the ternary, and the flag also includes the setting, so "isToday" would never quite fit. The variable is local, so nothing outside this method has to change. A test should check that the question appears only when the date is not today and the setting is on, and that the command goes straight through otherwise.